When a gauge control is laid out smaller than twice its FrameThickness in width or height, rendering fails because the inset dial face gets a negative size. A control that small should simply draw an empty face instead of failing, so tight layouts and animations that shrink it keep working.

In the render code the face rectangle runs from x1 = FrameThickness and y1 = FrameThickness to x2 = ActualWidth - FrameThickness and y2 = ActualHeight - FrameThickness. The existing comment already admits the control must be at least twice FrameThickness in each dimension, because Rect rejects a negative size. Nothing enforces that, so any layout that squeezes the control below that threshold hands Rect a negative width or height and rendering fails.

I want to clamp x2 and y2 so they never fall below x1 and y1, using Math.Max. The face then collapses to zero width or height rather than going negative. That also keeps DrawDial from being passed inverted bounds, though I should still check that DrawDial behaves with a degenerate area. I prefer the clamp to skipping drawing or raising a minimum size, because it is local and the frame still renders. The comment needs updating to say a too-small control gets an empty face. A test should render at sizes just below, at, and above twice FrameThickness and expect no exception.